In the capacity-planning scheduling screen, the resource picker dialog is opened when adding a resource and when replacing one in the processing or setup list. After it closes, nothing disposes it. Every add or replace leaves a form behind until the garbage collector gets to it. Each dialog instance should be released as soon as the user is done with it.

Two handlers create a RessourcenAddDlg with the arbeitsgang, the list of IDs already present, and a flag saying whether lvBearbeiten is the list being edited. The first handler adds a resource, the second replaces one. Each calls ShowDialog, and on OK reads dlg.Ressource. The first calls CreateNewListViewItem; the second removes the old row and inserts the new one. Neither disposes the dialog. A form shown with ShowDialog is hidden rather than disposed when it closes, so its window handle and controls stay alive until finalization.

I'll wrap each construction in a using statement whose body is the existing if statement. That keeps dlg.Ressource readable while the code runs, and the dialog is disposed afterward on every path: OK, cancel, a null Ressource, or an exception. A try/finally would do the same job with more noise. I need to check that CreateNewListViewItem only copies values out of the dialog and keeps no reference to it, because anything it holds would be disposed afterward. A test should confirm the dialog is disposed after both OK and cancel, and that added or replaced rows still show the chosen resource.